The converters file for the list and chat views still carries two converters that nothing seems to use any more: one compares a bound value with the converter parameter, and one inverts a bool. Dead converters make the file harder to read and keep an out-of-date header comment. They should go, and the header should describe only what remains.

The file holds WPF converters derived from CyviVex.Controls.BaseConverter. EqualityConverter returns whether the bound value equals the parameter. Its ConvertBack returns the parameter when the value is true and Binding.DoNothing otherwise, so a checked radio button selects its parameter. InverseBoolConverter returns the negation of a cast bool. My understanding is that no binding references either of them now. I'm deleting both classes rather than marking them obsolete, since they are internal and cannot be used outside the assembly. I'm also cutting the closing clause of the header comment, which currently mentions comparing a value with the parameter and inverting a bool.

The one real risk is XAML. A resource dictionary that declares either converter as a static resource would still compile in some setups but fail at load time. So before deleting, I still need to search the XAML files for EqualityConverter and InverseBoolConverter, including any resource keys that alias them. There is no behaviour here for a test to pin down. What should catch a missed reference is a build followed by opening the list and chat views, and watching the converter that picks one character out of a string, which stays.